When a dialogue cloud appears, it should play the dialog-show sound from the shared sound list in DataBaseLib, where the other game sounds now live. The dialogue class also has to keep compiling now that the process base it derives from accepts FX processes.

Right now the method that calls DialogueController.ShowCloud plays SoundType.CloudShow. The new FX process renders all take their sound identifiers from DataBaseLib, so this file probably needs that namespace too. The matching entry for a dialogue cloud appearing is SoundType.DialogShow, so I switch to it. Other places that still use CloudShow need checking so the old identifier doesn't linger anywhere.

The base class probably now requires an Execute(FxProcess) override. This dialogue class doesn't handle FX processes, just as it doesn't handle the case covered by the overload right above it, which throws System.Exception. I'll follow that pattern and throw rather than do nothing, because a silent no-op would hide an FX process sent to the wrong handler. A test should confirm that showing a cloud plays the dialog sound for each direction type, and that passing an FxProcess to this class throws.